After a world move or a channel login, a guerrilla-quest accept notification from the previous session can still be pending and show up where it no longer applies. The international-server selection also stays open after the world move completes. Both should be reset so the player starts the new world cleanly.

Before starting the login, the channel-select coroutine saves the last world and channel. It then clears pending raid notifications through UserRaidUtil.UserRaidNotifyClear(m_Info.PlayerNo) and starts NetManager.inst.StartLogin. It does nothing about guerrilla-quest accept notifications, so a stale one can survive into the new session. The natural place to clear it is right beside the raid clear, keyed on the same PlayerNo, through QuestUtilBase.GuerrillaAcceptNotifyClear. That keeps all per-session notification resets in one spot instead of scattering them.

The property that exposes PlannerSetting.instance.enableInternationalServer is currently read-only. To close the international-server selection once a world move finishes, NetManager.ChangeWorld needs to write it. A setter that forwards straight to PlannerSetting is the least intrusive option. The ChangeWorld side, which probably also uses LoadingWindow.OpenInstance with the WorldChange text, still needs wiring and a look. A test should check that after a login no guerrilla notification remains for that player, and that after ChangeWorld the flag reads false.